The pieces-map interface and its implementations name the LabColor argument of GetSimilarPiece and AddPiece "index". That is misleading, because the value is a colour that gets turned into a grid or range index. In one implementation it also sits beside a field that is itself called index. The parameter should read as a colour everywhere, so callers and maintainers understand what they are passing. Behaviour must stay the same.

Every IPiecesMap method that takes a LabColor calls it "index". The grid map passes it to CalculateIndexes to get three cell coordinates. The range-based map passes it to DetermineRange. The list-based map compares it with ComputeDistance. In each case the argument is a colour and the index is derived from it, so the name describes the wrong thing. In the range-based map the name is worse: the parameter shadows the this.index field, so the code has to write this.index[range] to reach the field. A bare "index" in AddPiece or GetSimilarPiece could easily be misread. Renaming the parameter to color matches the LabColor type and the interface summary, which says pieces are stored and found by LabColor.

This is a pure rename, so I apply it to the interface and to all three implementations at once. Every use inside the method bodies changes with it: the CalculateIndexes and DetermineRange calls, the ComputeDistance calls, and the MosaicPiece constructors. Existing positional callers compile as before. Any caller that passes the argument by name (index:) would break, so I probably need to search for that. No new test is needed beyond the existing behaviour tests passing unchanged.